In HandMgr's Update, the local variable that holds the "other/notes" object is named WhitTime. The name is unclear and does not say that it is the notes label showing the current round ("圈") count. It should get a descriptive name so the code is easier to read, with no change in behaviour.

Each frame, Update finds GamePlayMgr and pulls out the child "other/notes" into a local called WhitTime. When Message.Client.Instance().whenTimeQuan is non-zero, it shows that object and sets its UILabel text to "圈" plus the value converted by Fstring.GetfantiByInt. Otherwise it hides the object. The name WhitTime is unclear and does not match what the object is. The UILabel pulled from it is already called notes, so a name built on "notes" reads consistently. I'll use NotesObj to keep it apart from the label variable notes.

This is a pure rename of a method-local variable, so nothing outside Update is affected, and the lookup path, visibility calls and label text stay the same. I'll replace every use inside Update, in the declaration, in both SetIsVisible calls and in the GetComponent call, so nothing still refers to the old name. No test is needed beyond the project still compiling and the round label still appearing and hiding as before.